The test suite does not cover the Change Tags flow. A user sets up tags for a style and picks a point on the pattern. They choose the body side and a tag rule, apply it, and save. The new tag must then be written to the style's tag file. Today nothing checks that this path works end to end.

The wanted outcome is a test for the SK100 women's skirt sample. It should confirm that the saved tag file holds the chosen point's line with tag 13 on the right side, and that no error file is written.

The tags test class already starts the program, loads the sample and drives the tags setup form. It then asserts that `error.txt` does not appear in `gsSystemPath`. What it does not do is go past `frmTagsSetup` into `frmChangeTags`, where a user actually assigns a tag to a point. I want a scenario that follows the real user steps. Start up, add the sample and mark it altered, then `StartProgram` and attach from `frmWelcome`. In `frmTagsSetup`, tick `chkShowTags0`, click the SK100 node in `tvStyles` and press Next. In `frmChangeTags`, pick the first pattern and the right body side (`optBodySide0`). Select the entity whose base point 0 sits at `Sample.BaseFHip`, `Sample.BaseOutseam`, which is the front's side-waist point. Then click tag 13 in `tvTags`.

The tree clicks are private event handlers, so I fire them through the existing `Raise` helper with `TreeNodeMouseClickEventArgs`. A plain `PerformClick` does not exist for tree nodes. I find the point by walking `CAD1.First`/`Next` and checking `GetPointBP`, rather than by hard-coding a handle, because the handles depend on load order. Comparing the doubles with `=` is fine here, since the coordinates come straight from the sample constants. Before pressing Change I assert `giRuleNum` is 13. That way, if the tag click did nothing, the test fails at the cause and not later in the file check.

Change and Save pop up dialogs, so I wrap both clicks in `Sample.AnswerDialogs(2)`. I expect two prompts. If the count is wrong the test will probably hang or fail, and that is worth knowing. The main check reads `Styles/Patterns/Tags/Women/SK100.tag`. It asserts the line " 9.5 56 9.5 47.16", followed by "X 0 1001" and "X 1 13", each ending in vbLf. This pins down both the geometry and the rule number that were written. Last, I check that no `error.txt` appears.